The bounce/jump action reads the gamepad through its own names (A, WALK, ABILITY_PREVIOUS_RELEASED, ABILITY_NEXT_RELEASED). Other screens and actions use still other enums, and none of them clearly match the real slot layout of CLASS_GAMEPAD's button and analog arrays. So it is unclear which slot is read and whether it is the right one. The high-jump check also fires only on one exact state, so a jump button that is already held when the action starts is not counted. Every caller should read the same documented slots, and a held jump should count.

In Init the action decides on a high jump only when the A slot equals GAMEPAD_STATE.PRESSED. If that value marks only the first frame of a press, a player who pressed A a frame earlier and is still holding it gets a normal jump, and NbHighJumps is not incremented. In Update the horizontal movement comes from the analog value at the WALK index. The bounce ends early when bit 1 is set on the "ability previous/next released" slots, and only once m_minimalJumpTime has reached zero. Each of these indices comes from the BUTTONS enum, and the VJOY_Buttons, GPAD_INPUTS and BUTTON_ID used elsewhere are separate enums. That makes it easy for two names to point at different slots for the same physical input.

I plan to move every gamepad lookup onto one enum that describes the 64 shared slots. Its values are fixed where game code already reads by number: 26 and 27 for the jump buttons, 39 for left analog X, 55 for the A mirror. Here that means A becomes the GPAD_A mirror, WALK becomes the left analog X value, and the two early-exit slots become the menu previous/next page buttons. I am changing the A test to "not UP" rather than adding a second equality check, so the pressed state and any held state both count. The sibling action that reads slots 26 and 27 by number needs the same "not UP" change to stay consistent. The menu, pause and leaderboard code must move to the shared enum in the same pass, or the old enums linger.

The bit-1 test on the page buttons stays as it is. It probably corresponds to the pressed flag, which is why the comment should say "pressing" rather than "releasing". Tests should check that holding A at Init records a high jump and releasing it does not. Left-stick X should drive the movement's X. Previous or next page should cut the bounce only after the 0.25 s minimum has run out.